Two registry helpers open subkeys and never close them, so each call leaks a native registry handle. One reads a value under HKEY_LOCAL_MACHINE. The other looks up the default browser through the .htm UserChoice key. Every key these helpers open should be released, even when a lookup throws.

The first helper opens Registry.LocalMachine, calls OpenSubKey(regpath), reads the value with GetValue(name) and casts it to String. It then lets the subkey go out of scope without disposing it. The browser lookup opens the UserChoice key into a local httpKey declared inside the try block and reads ProgId from it. Its finally block closes only regKey. Because httpKey lives inside the try, the finally block can't reach it, so that handle is only released whenever the finalizer gets to it.

For the simple read, a using declaration on subKey is enough. OpenSubKey can return null, and using accepts a null value without complaint. The browser method already uses a try/finally pattern for regKey, so I'll follow it. I'll move the httpKey declaration up next to regKey, initialise it to null, assign it inside the try, and close it in the finally with the same null check. The null guard matters because the UserChoice key may not exist. A useful test checks that both lookups still return the same values when the key is present and when it is missing.